The values of the entity-manager enumeration are named inconsistently. Work-order templates use WorkOrderTemplate, reports use Report, groups use Groups, business units use BusinessUnit, and incident templates use IncidentTemplateManager. These values are scattered across the administration desktop controls. They should follow one naming convention, ending in the entity name plus EntityManager, and every caller, including this work-order template list control, should use the uniform names. The goal is to make the enum readable and predictable without changing what any page does.

This control sets PageViewDesktopGeneralDataGrid.DesktopEntityManagerEnum to EntityManagerEnum.WorkOrderTemplate. It passes the same value to CreateEntityManager in CreateDataGridFindEntity and again in the export path. That path finds the entity and calls ExportEntity with its ID. The enum is being renamed across the board, so WorkOrderTemplate becomes WorkOrderTemplateEntityManager, Report becomes ReportEntityManager, Groups becomes GroupEntityManager, and so on. Once that happens, the old member no longer exists and this file stops compiling until I update all three references.

I could keep the old names as aliases that share the new values, so callers would not have to change. That would leave two spellings in use and undercut the point of the cleanup. Instead I am doing a straight rename and updating every reference. The work-order template find control, the report, group, business unit and incident template controls all need the same mechanical substitution. Other places probably also refer to these members. That includes the factory switch behind CreateEntityManager, any persisted or serialized enum values, and any string-based lookups by member name. All of those still need a look. If anything stores the enum by name rather than by numeric value, renaming could break lookups or previously stored data.

Behavior should not change. The grid, its toolbar enum, the setup path "WorkOrderTemplateEdit.aspx", and the export call all stay as they are apart from the enum reference. A test should confirm two things. First, CreateEntityManager with the renamed member still returns a manager whose CreateEmptyEntity yields a WorkOrderTemplateEntity. Second, the list's export still produces output for the found entity. The same pair of checks applies to each renamed member.